The memory object classes use bare numbers as monitor image indexes, such as 4 for attributes and 1 for menu items. Several Write methods also copy Pointer into throwaway locals before using it. Readers cannot tell what the numbers mean, and the redundant locals add noise. The code should state its intent directly, with no change in behaviour.

Right now AttributeMemoryObject is tagged MonitorNode("Attribute", 4), and the leaf and submenu menu item classes pass 1. Nothing says which monitor image those numbers select, and they are easy to get wrong when a new memory object is added. I want named indexes in a Constants.MonitorImageIndexes group so the attributes read Attribute and MenuItem. Both menu item kinds share MenuItem, which keeps their shared icon. The values must equal the old 4 and 1 so the monitor tree shows the same images.

In Write, the code copies the Pointer property into a local and then uses both the local and Pointer.Page directly. The main index table does the same thing twice, once under a second name. I will read Pointer.Page straight from the property. That only holds if Pointer returns the same value on every read, which it probably does, but I should confirm it has no side effects. A test should check that the written bytes are unchanged: the attribute key at offset 0, then the next pointer, or Pointer.Null for the last attribute.